The facing/stencil tests keep a private copy of the default-package setup that the rest of the suite already gets from the game harness. The two copies can drift, so these tests may stop matching the state IntroMenu really leaves. Nothing covers the moment the phone hands results back, either: a masked face through SetMaskedFacePath, or a made pattern through SetMakedPattern. I want the shared setup used here, with expectations matching what it registers. I also want a test proving both answers land back in the Designer with the right face item and a correctly typed, stencil-linked pattern.

Right now this test class has its own static Install helper. It extracts wedding_package_base.zip into the game's data folder and renames wedding_base to wedding. It then sets packageSelected and avatarSelected, adds a PackageItem named "Wedding" with ruby price 300, and returns the package path. Facing, the camera-mode test and StencilRoom all go through it. The game harness already provides Install on Game, so this is a second definition of "the default package". It can quietly disagree with whatever every other test class relies on.

I'll delete the local helper and call game.Install() in each place. In StencilRoom the bought flag passes through as a named argument. The package path is no longer returned, so I rebuild it from Globals.itemPath plus "wedding/". I should check that the shared helper really places the package under that folder. It also needs to select avatar "0" and support a locked, unbought package, since the purchase test depends on lock state.

Switching helpers changes one visible string. The purchase confirmation in the stencil room now reads "wedding 패키지를 루비 300개로 평생 소장할까요?" with a lowercase name. That probably means the shared setup registers the package under its code as the name, or the popup text takes the code. I still need to confirm which. Either way, I'll update the expected text to match the shared setup rather than keep the capitalised name that only the private helper produced.

The real gap is the return path from the device. I'll add a test that starts from the Facing scene with an identity placement. It sets faceWorkItem from the package's face image and advances. It then copies that image to basePath under a masked file name and sends "call AppManager SetMaskedFacePath" with that path, the way the native side would.

After that call, the scene must be Designer and nothing should still be progressing. Once the WorkRoom settles, it should hold a faceWorkItem whose DesignItem name is the masked file, and faceInputed should be true. The second half covers the pattern. It sets stencilSelectedItem with saved_stencil_path pointing at the stencil, copies a file named dress_99_suit_…_masked.png into basePath, and calls SetMakedPattern. The WorkRoom I held should be destroyed, so that reference goes null. The new WorkRoom should list more than two items, and exactly one should be named after the made file. That item must carry the original stencil path as saved_stencil_path and the item type "suit", parsed from the name.

For edge cases, the waits must go through game.Until, because the reload is asynchronous. I compare the scene name case-insensitively. Single makes sure the made pattern is not added twice. I also note that SetMakedPattern is the callback's spelling in AppManager, and the test has to call it by that name.